Three problems in the shooting gallery need fixing. Buying a weapon at the shop grants the wrong number of bullets: more than the pack is worth, and a failed purchase should still cost the shot. When every enemy on a level has been shot and the remaining counter reads 0, the level should move on within a few seconds without waiting for enemies to reappear. After a finished rewarded ad, the player should be back in play, with the no-lives panel hidden and the timer shown again.

The shop test is my guide. It now pins the bullet count at 4 after a failed purchase shot, and at 4 plus the pack's balas after a successful one. It used to expect 5 + 2 * balas, which means the pack is probably being added twice and the shot at the article is probably not being charged, or is refunded. I still need to check the purchase path in the shop and PlayerStats to find where the double grant happens. I want one clear rule: every shot costs a bullet, and a purchase adds balas exactly once.

For level completion, the new theory covers "Main game" to "Nivel 2", "Nivel 2" to "Nivel 3" and "Nivel 3" to "Creditos". It shoots "Enemigo 1", "Enemigo 2" and "Enemigo 3", checks that EnemigosRestantes shows "0", and expects the next scene after 5.2 seconds. The end-of-level check probably only runs when an enemy reappears, so a level where every enemy is hidden never finishes. The check should key off the remaining count, not off the enemies coming back.

In EjemploADS, the handler currently sets Time.timeScale to 0 even when no ad is ready, and only AdCallbackhandler restores it, so the game can freeze with nothing on screen. I will set it to 0 only inside the IsReady branch. On ShowResult.Finished, besides adding 3 lives and hiding canvasPublicitario, I will hide vida.PanelSpooky and turn vida.Temporizador back on. The ad test should check both of those along with lives == 3 and timeScale == 1.